In the script-loading code, the local that holds the slice offset for the update policies section is called `endIdye`. The name is unclear and reads like a typo of the `endIdx` used a few lines above in the per-section loop. It appears in two parallel loading branches. Please give it a descriptive name that says it is the end index for the update policies section, so readers can follow the slicing logic. Behaviour must not change.

Both load branches walk `listSections` and compute an `endIdx` for each section using `SubstractReturn`, then pass it to `FirstStringReturn` to slice `SelectString` up to the next section's `FindString`. The update policies section has no following section, so it is handled after the loop. Its end is the `endLineRegionUpdatePolicies` marker, and its offset goes into a separate local, `endIdye`. The name is unclear and sits right beside the loop's `endIdx`, so it looks like a mistyped copy of that. A reader can easily think the two are the same value or that one is a bug.

I'll rename it to `endIdxUpdatePolicies` in both branches. That keeps the `endIdx` prefix already used in the loop and adds which section it belongs to. I thought about reusing `endIdx` itself. It is scoped inside the for loop, so reusing it would mean declaring it outside the loop or shadowing it, and keeping the two distinct reads better. The separate `= 0` initialisation before the assignment is redundant, but I'll leave it alone so this stays a pure rename.

Each occurrence is a local inside its own branch, so nothing else in the class should refer to it. The sequence of calls stays the same: slicing, then `boolLTSC = false`, then `Clear()`. A regression check should load a script through each branch and confirm that the update policies section's `SelectString` still ends at the end-region marker.